Several methods in the multi-region helper assign a result to a temporary `res` variable only to return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, and keep the behavior exactly as it is.

Right now, `GetRegionDbEntityByDbKey` builds a `RegionDbEntity` from dbKey, region, dbConnectionStringKey and domain. It stores that entity in `res`, leaves a blank line, and then returns it. `GetRegionDbEntityByRegionKey` does the same with the result of `GetRegionDbEntityByDbKey`. The local variable has no name beyond `res`, is not inspected, and is not changed, so it tells the reader nothing. I'll return the expression directly in both places.

The same pattern also appears in a property getter in another file that builds a default `IPGeolocationInfoFull`. I'm applying the same change there so the style stays consistent. Nothing semantic changes: the arguments, their evaluation order and the returned objects stay identical. The base-region check for the connection-string key stays untouched too. Existing tests should pass without edits. If there are none, a simple test that compares the returned entity's fields for a base and a non-base region would confirm the behavior.